The assembly dialogs name their result event `prevent`. Both the model-creation panel (InitModel) and the offset panel (SetOffset) use that name. It reads like "stop this from happening" rather than "here is the user's answer", which misleads anyone wiring up a subscriber. In InitModel the input check also tracks its outcome in a variable called `flag`, which says nothing about what it means. The event and that local should have names that say what they carry, with no change to behaviour. The OK/Cancel results, the values passed and the validation order all stay exactly as they are today.

Today InitModel raises `prevent` from two places. Cancel raises it with result 0, an empty name and zero offsets. OK raises it with result 1, the model name and the three offsets converted to float. SetOffset has the same pattern with its own `prevent` event of type PassResultHandler. IsValidFormat in InitModel checks the model name first. An empty name is replaced with "NewModel". Then it tries X, Y and Z in turn, resetting a failing box to "0.0" and returning early. The result lives in `flag`. Nothing is wrong with the logic. The names simply hide intent: `prevent` suggests vetoing something, when it is really the panel handing its result back.

I'm renaming the event to `resultEvent` in both panels, so the two dialogs stay consistent, and renaming `flag` to `isValid`. I considered giving it a richer name per dialog or switching to the standard EventHandler pattern. Either would change delegate signatures and every subscriber, which is more than a naming cleanup calls for. Keeping CreateModelPassResultHandler and PassResultHandler as they are limits the change to identifiers. I won't restructure IsValidFormat's repeated early-return blocks either, to avoid any chance of altering which box gets reset.

Subscribers must follow the rename, or the build breaks. The offset loader that does `g_setoffsetDlg.prevent +=` becomes `resultEvent +=`. Whatever attaches to InitModel's event probably needs the same edit, and I still need to search the project for it. The header comment in SetOffset names the event and should be updated too. Invocation remains unguarded, so a handler still has to be attached before either button is clicked. A test should confirm that OK and Cancel still deliver 1 and 0 with the same payloads.